The login form's step code is inconsistent with the rest of the login. To log a timed progress step, it calls a helper under one name, while the other login pieces each use a different name for the same job. When the background worker is not running, it finishes a step through a cancel-with-return-code routine, while the other pieces report their status through another routine. I want one step-logging call and one status-reporting call used everywhere in the login. The login should then build against the shared helpers and behave the same way whether or not it runs in the background.

Today this part of F_Login does the database backup, the database update and the user-date update. Each step works in one of two ways. When _loginWorker.IsBusy, it sends a ReportProgress payload with a message, a text and a LoginStatus. Otherwise it calls DisplayLog and WriteLog directly and then AnnuleLogin_With_ReturnCode with Cancel, FaultCritical or Success. The timed markers such as "Start" and the cancellation notice go through FormCallbacks.LogToFile(SharedContext.Timer, …).

The problem is naming drift across the partial files of the same class. The other pieces log the same kind of step with FormCallbacks.TraceStep and FormCallbacks.ADianalog, and end their direct path with LoginLoadCheck. I am bringing all of them onto a single FormCallbacks.LogStep and a single LoginStatusChanged, so this file has to follow. Otherwise it calls names the shared code no longer offers.

LogStep returns at once when BddMod.bLog is off. With a timer, it prefixes the step with the elapsed milliseconds. With no timer, it leaves the time out. I could keep LogToFile as a thin alias, but that keeps the four-names-for-one-thing problem alive. A rename at every call site is cheap and leaves one entry point. The same goes for the status routine. LoginStatusChanged stores the status in eLoginStatus and shows the matching logo image. The many guards in this file, of the form "If eLoginStatus <> LoginStatus.Cancel", depend on exactly that, so setting the field inside the status routine keeps later steps skipping correctly after a cancel.

The point I must check carefully is whether the direct path still ends the login. The name AnnuleLogin_With_ReturnCode suggests it closed the login with a return code. The summary of LoginStatusChanged says that a final status of the background work ends the login as LoginLoadCheck decides. It also says the directly run steps end it by their own call of LoginLoadCheck. So I still need a look at whether the not-busy branches here need an explicit LoginLoadCheck afterwards, or whether LoginStatusChanged covers Cancel and FaultCritical on its own. Its Select Case clearly handles Success, but I have to confirm how it treats the failure values. This file also writes LoginStatus.Cancel unqualified while other pieces write BddMod.LoginStatus. That is probably the same enum through an import, but it is worth confirming that LoginStatus.Cancel and LoginStatus.FaultCritical exist there.

The busy and not-busy branches must stay in step. The busy branch keeps passing the same status in its ReportProgress payload, and whatever handles progress should route that status through LoginStatusChanged too, so both paths leave eLoginStatus and the logo the same. The log messages themselves are unchanged, including the French texts and the resource strings such as STR_F_LOGIN_4215.

A test should pin down several things. LogStep with logging on and a started Stopwatch writes the step prefixed by the elapsed milliseconds. With a Nothing timer it writes the step alone. With bLog False it writes nothing. A failing backup with the worker idle should leave eLoginStatus at Cancel, and the following step should then skip its body because of its Cancel guard. A database-update failure should leave FaultCritical. A successful update should leave Success and show the OK logo. Each of these cases should also show whether the form actually closes in the not-busy path.